The bench mode's monitor panel has nowhere in the bench mode state to keep its meters. Which readings it shows, on which inputs, in what order, and whether the meters are shown at all are not kept, so the choices are lost instead of being saved with the rest of the bench settings. The panel also has no single answer to whether a bench generator setting may be changed while a bench measurement runs. We want the meter list and its visibility kept as bench state, and one rule for when the generator's waveform, frequency and level can be edited.

The bench mode kind today holds the phase reference channels, the regulation settings and RunningFunction, the measurement that is running. RunningFunction is added as transient and backs IsIdle. Nothing here describes the monitor panel's meters. Nothing says which generator controls a running measurement owns, so each view would have to work that out for itself.

For the meters I want a persisted ResultsListKind named "Meters" and a BoolKind "MetersVisible" that defaults to true. Both go through Add, not AddTransient, so they are stored like the other settings. A meter is a reading type on an input, so each entry is a DisplayTwoChannelsMeterKind built from the meter type's result type and the input index. I reuse the meter result kinds instead of inventing a new meter kind. The new ToMeterResultType and ToMonitor extensions convert in both directions between BenchModeMeterType and the plain meter result of the same data axis. That lets the user-model meter collection wrap this list and pass its insert, add, remove and move events on to the panel.

The kind gets two helpers. AddMeter appends a meter and returns it. IndexOfMeter scans the list and matches on InputIndex and on ResultType.ToMonitor() equalling the requested type, returning the first match or -1. ToMonitor gives null for results that are not meters, and Equals(null, type) is false, so such entries never match. AddMeter does not reject duplicates. The caller should probably look a meter up before adding it, and that still needs checking in the collection code.

For the generator, IsGeneratorSettingEnabled switches on RunningFunction. The continuous sweep, the acoustic response and the transfer function play their own stimulus, so every generator setting is locked while they run. During the stepped sweep the waveform stays locked. Frequency is locked only when the sweep source is GeneratorFrequency, and level only when it is GeneratorLevel, read from Setup.SteppedSweepSettings.Source. Every other case, including idle (null), returns true. A new GeneratorSettingType enum names the three settings. Keeping this rule on the state kind, rather than in each view, gives one place that knows which measurements own the generator.

Tests should cover these points:
- AddMeter followed by IndexOfMeter returns that meter's position, and the result is -1 for a different input or a different meter type.
- Every bench meter type survives the round trip through ToMeterResultType and ToMonitor.
- MetersVisible starts true.
- The generator rule gives every enabled or disabled answer for each running function, for each setting and each sweep source.